The save routine names its file dialog with a double-underscore prefix, `__Speichern`, which breaks from the plain German naming used for locals elsewhere in the project. I want it renamed to a normal descriptive name so the code reads consistently and is easier to maintain, with no change in behaviour.

Right now the method builds the `Figur` string from "0"/"1" characters and then creates a SaveFileDialog held in a local called `__Speichern`. It sets DefaultExt to "*.tet" and the filter to "TET Dateien|*.tet". If ShowDialog returns OK and the filter is non-empty, it writes `Figur` plus "\r\n" to the chosen file through File.CreateText. The leading underscores don't fit a local variable and don't match anything else nearby. The same cleanup is going through the other figure classes, where vague names like `array`, `temp`, `bin1`, `dez` and `k` are being renamed to `binaerzahlen`. So I'll rename this one to just `Speichern`.

It's purely a rename. Every use inside the method has to change together: the property setters, the ShowDialog and Filter check, and the FileName passed to CreateText. The local doesn't leave the method, so nothing outside is affected. I'll leave the odd `Filter.Length > 0` condition as it is. A quick manual save should still produce a .tet file holding the figure string followed by a line break.